The entity search methods in this class that skip associations, GetStkRomaneioItemPendente, GetStkRomaneioItemData, GetStkRomaneioItemTipo and GetStkRomaneioItemTipoDetalhe ByEntitySearchNoAssociations, apply their entity's query authorization attribute only when the method is itself the service operation being invoked. That is backwards. When the operation is invoked directly, the framework has already checked it. When the method is reached from another operation, nothing checks it at all. The entity's query rule should apply on every path into these searches, while avoiding a second check of a call the framework already authorized.

Right now each of these four methods guards its authorization block with a condition that requires all of the following: IsSecure is false, AuthorizationContext is set, ServiceContext and its Operation are set, and the operation name equals the method's own name. The method then instantiates the matching QueryCustomAuthorizationAutoAttribute, for example StkRomaneioItemPendenteQueryCustomAuthorizationAutoAttribute, calls Authorize(this) and handles any result other than Allowed. The only path that satisfies the condition is a direct invocation of the method as the service entry point. The existing comment on the first method says this outright: reached from another operation, the check is skipped.

That gets the purpose of the block wrong. When the method is the operation being served, the framework has probably already evaluated the attribute, so the inline check repeats work. When another operation calls one of these searches internally, the entity's own rule is never evaluated for that entity. So the inline check runs only in the case that doesn't need it and is absent in the case that does. The same pattern appears in the sibling BV classes, for example GetStkSaldoSkuByEntitySearch and the ConsolProd/ConsolLoja searches. Those classes get the same correction so the behaviour is uniform.

The fix is to invert the operation-name test rather than delete it. The new guard is: IsSecure is false, and either AuthorizationContext is null or the current operation is not this method. I considered removing the operation-name clause entirely so the check always runs when not secure. That would re-authorize direct calls the framework has already handled, which costs time and could produce inconsistent messages. I also considered adding checks in each calling operation, but that spreads knowledge of which entities each caller touches. Keeping the check inside the search method and excluding only the already-checked entry case is the narrowest change.

Some edge cases need thought. With IsSecure true, the block is skipped as before, so a prior successful authorization on this instance still short-circuits. With AuthorizationContext null, the block used to be skipped and now runs. I still need to confirm that each attribute's Authorize copes with a null context instead of throwing a null reference. With ServiceContext or Operation null, the inner conjunction is false, so the check runs. That seems right, because nothing established that the framework checked this call. The handling of a non-Allowed result stays as it is.

The comment on the first method has to be rewritten to describe the new rule: the check is skipped for the direct entry case and for an already-secure instance, and it runs when the method is reached from elsewhere. The other three methods carry no comment and only need the condition change. The same rewording applies in the sibling classes being updated alongside.

Tests should pin down several cases. First, a NoAssociations search called while ServiceContext.Operation.Name is some other operation, with an attribute that denies, must fail. Second, the same call with the operation name equal to the method itself and an AuthorizationContext present must not invoke the attribute. Third, an instance with IsSecure already true must skip the attribute. Finally, a call with a null AuthorizationContext must still reach the attribute.